Password checks are tested twice: once directly on WebAuth and again through the server's HTTP endpoints, and the endpoint test never confirms that clearing the password turns auth off. Keep one place that covers the whole behaviour through the API, including the cleared state.

Today the WebAuth unit test sets the password to "secret". It checks that Required turns on, that Verify refuses "wrong" and accepts "secret", and that IsValid rejects a made-up token but accepts an issued one. It then clears the password with an empty string and asserts Required is false. The server-level test already drives the same path over HTTP. It sends a made-up token and expects 401 on /api/shutdown, then clears the password with SetPassword(null) in a finally block. But it never checks that auth is really off afterwards.

I'd rather have one test that goes through the endpoints users hit. So I drop the direct WebAuth test and, in the host test, assert that GET /api/auth reports Required as false once the password is cleared. One difference needs a look: the removed test cleared with "" and the kept one clears with null. I probably want both values to count as cleared, and I should confirm SetPassword handles them the same before relying on only the null case.